Updating an AutorizacaoDePagamentoBO through Atualiza breaks when it already holds more than one item that has never been saved, meaning several items with Id 0. This happens, for example, when an item is added to an existing authorization and then refreshed from a DTO. Atualiza should handle a mix of saved and unsaved items and rebuild the list from the DTO without failing. Also, listeners notified that the current account or the payable changed should never see the stale cached object.

Atualiza builds a dictionary of the current Itens keyed by Id, so existing items can be matched against the DTO's items. New items that have not been persisted all have Id 0. ToDictionary throws on a duplicate key, so two or more unsaved items make the whole update fail. Unsaved items cannot be matched to a DTO entry by Id anyway, so I leave Id 0 out of the lookup and key only persisted items. A DTO item with Id 0 then finds nothing in the dictionary. I still need to check that the loop handles a missing key by creating a fresh item rather than indexing the dictionary directly.

The property setters have a separate ordering problem. The IdContaCorrente setter on the authorization, and the IdContaAPagar setter on the item, raise a series of notifications, including ContaCorrente, ContaAPagar and several derived flags. Only after that do they clear the cached contaCorrente or contaAPagar. A handler that reads ContaCorrente or IsTituloEmCobranca while being notified would still get the old object. I clear the cache right after storing the new id, before any notification goes out. That way every dependent getter reloads from the new id.

The existing test that adds items with Ids 1 and 2 should be extended with two more items that have no Id. That pins down that Atualiza no longer throws on duplicate zero ids, and that the matched item with Id 1 still gets its value updated from the DTO.